Turning off "remember me" on the login screen does not forget the password. The saved password stays in PlayerPrefs, and each later login stores the typed password again whatever the setting. A password should only be kept while remember is on.

Today, when the remember button is toggled off in NetworkManager, the sprite changes and PlayerRemember is set to 1, but PasswordID is left alone. On a successful login the handler writes both UserNameID and PasswordID from the input fields without checking the setting. So the stored password outlives the user's choice, and every login writes it again. After the click, the existing test only checks that the fields appear empty in a new harness, which hides the stored value. I'll clear PasswordID in the toggle-off branch. At login, I'll store the password only when PlayerRemember is 3, which I take to be the "on" value, though I should confirm that against the other branch. Otherwise I store an empty string.

I'm keeping UserNameID as it is, because the visible behaviour with remember off still needs a look. Clearing only on toggle is not enough, since login would write the password back. Gating only at login is not enough either, since the old value would stay until the next login. The test should check that PasswordID is empty right after clicking RememberButton to turn it off. It should also check that it is still empty after h3 logs in with remember off.